The end-to-end stage-clear test checks stage progress, missions, gold and exceptions. It does not check that achievement progress counts the jumps made during the run and is saved with the missions at the end. It also does not check the win screen's share button.

The test plays through a stage and then asserts on the saved stage pass and star values, the serialized "KeyMissionID" string, the gold in GodBLL.publicData and PlayerLoop.exceptionCount. Achievement data goes under "KeyChengJiuData", and the comment I'm adding notes that it is saved along with the missions when the run ends. Nothing in the test looks at it, so a regression where the jump counter stops feeding achievements would go unnoticed. I also want to pin down whether the share button under GameWin exists.

I check that the stored achievement string starts with "31|" and leave the rest of the record alone. The rest probably holds other fields that are more fragile. This matches the jump count the run produces without tying the test to the full format. For the share button, I assert that Player.Find on HighPath + "/GameWin/Button_Share" returns null, so the win screen is expected to have no share button. Both checks go after the mission assertion, before the gold and exception checks.